Several identifiers across the app are misleading or misspelled. In the tag-editing code, a variable named tagToRemove actually holds the tag being renamed. Other examples are Conitinue, positon and a LayoutInflater called view. These names should be corrected so readers aren't misled, with no change in behaviour.

When a tag is renamed, the view model loops over the favorites. For each one it looks in favorite.Tags for an entry with the same Id, sets its Name to the new tag.Name, re-serializes the list into SerializedTags, and calls _favoriteRepository.Update. Nothing is removed. The local is still called tagToRemove, though, probably left over from delete logic. Anyone reading it could think the favorite loses the tag. Renaming it to tagToRename makes the name match what the code does.

This is a pure rename. The null-conditional lookup, the null check and the serialization stay exactly as they are. The same cleanup runs in the other files: res becomes data, x/y become first/second, Conitinue becomes Continue (including its trace text), and SearchItem becomes searchItem. No new behaviour needs testing. Existing rename-tag tests should still pass: a favorite holding the tag gets the new name persisted, and favorites without it are not updated.